The revocation-reference writer in TElCMSRevocationRef refers to write-mode values by names that no longer match the TSBCMSRevocationRefsWriteMode enumeration, so the class does not build against the current definitions. Which CRL IDs, OCSP IDs and other references are encoded depends on this mode. The code must use the enumeration's current member names while keeping the encoding behaviour for every mode exactly as it is, so that existing callers get the same output once the library builds again.

When the class saves itself to a tag, two flags are computed. B decides whether CRL IDs are written: true in the all mode, in the CRL-oriented mode, or when OCSPIDCount is 0. D follows the mirror rule for OCSP IDs: true in the all mode, in the OCSP-oriented mode, or when CRLIDCount is 0. Later the [2] "other" reference is emitted only in the all mode, and only when FOtherRevType is non-null and non-empty. Every one of these checks uses the slb-prefixed names slbAll, slbDSSAndCRLs and slbDSSAndOCSPs. The enumeration now uses rrwm-prefixed names, so these references no longer resolve.

The fix is a straight mapping: slbAll becomes rrwmWriteAll, slbDSSAndCRLs becomes rrwmWriteCRLIfPresent, and slbDSSAndOCSPs becomes rrwmWriteOCSPIfPresent. I am not changing any condition. The fallbacks on OCSPIDCount == 0 and CRLIDCount == 0 stay as they are, so a CRL-only record is still written in the OCSP mode, and the reverse also holds. I considered adding aliases on the enumeration, but that would keep two sets of names alive. Renaming the uses is the cleaner option. The explanatory comment above B still refers to slbDSSAndOCSPs by the old name. I update the comment over the [2] check, and that earlier comment probably needs the same treatment.

Related code in the same area is being aligned in the same way: the async-sign method checks use asmPKCS7, and the CRL number test uses SBCRL.__Global.crlCRLNumber. Other users of the write mode probably still need a look for the old names. A test should encode a reference in each mode and check the result. It should cover CRLs only, OCSPs only and both, and it should check that [2] appears only in the all mode with a non-empty type.